The pay table component still imports from the old SM.* namespaces and subscribes to "SM.Arena:TopPanel" for OpenPayTable. The shared libraries and the top panel's event channels now live under BRITEVEX.*. The component should follow that rename so it keeps compiling and still reacts when the top panel asks to open the pay table.

Right now the pay table component pulls in SM.AutofacExtensions.Controllers and SM.SlotEventDispatcher. In OnStart it keeps a subscription to the "OpenPayTable" event on the "SM.Arena:TopPanel" channel, and OnStop releases it. The shared libraries are moving to the BRITEVEX prefix, and the other features are renaming their top panel channel strings to "BRITEVEX.Arena:TopPanel" at the same time. If this component keeps the old channel name, it still compiles against the string, but it quietly stops getting OpenPayTable once the publisher switches. That silent failure is worse than a build break.

So I update both using directives and the channel string, and I leave the event name and the handler alone. I don't add a compatibility alias for the old channel, because every subscriber is moving together. The SF.Common imports are not part of this rename and stay as they are.

The top panel publisher probably also needs a look, to confirm it uses the new channel. A test should publish OpenPayTable on "BRITEVEX.Arena:TopPanel" and check that HandleOpenPayTableEvent runs, and also check that after OnStop it no longer runs.